The AlvaLor PDF generation code does not build, so nothing that depends on it can produce a PDF. Several source files import TallComponents namespaces that the referenced library does not provide. Some call sites also do not match the signatures of the helpers they call. In the table-of-contents builder, the calls to the text-and-dash helper disagree with how that helper takes its page-number flag. The goal is a clean build with unchanged behaviour. A Velvotro building-part document should render to a PDF whose heading and body text can be read back, so this path stays covered from here on.

The table-of-contents builder in this file handles each heading level in its own branch. For the top level it also handles the Bilag case. Each branch builds a cell with a column span and preferred width for that level, then adds a paragraph made by CreateTextAndDash. Every one of those calls passes pageNoAtBottom with the out modifier, and the compiler rejects that. Probably CreateTextAndDash declares the parameter as ref. That fits how it is used: the flag is carried from one call to the next rather than always set fresh by the helper. Bilag headings go through CreateText instead and do not touch the flag.

I am changing the call sites rather than the helper. The helper's signature already states its contract, and with ref the helper can read the current value and keep it unless it has a reason to flip it. Turning the parameter into out would force the helper to always assign it. That would discard whatever the earlier rows decided and could move page numbers for the sibling rows. There are six calls in this file: two in the top-level branch and one each for levels 1 through 4. All six get the same switch from out to ref, so the levels stay consistent.

The edge case with ref is definite assignment. The compiler insists that pageNoAtBottom holds a value before the first call. I still need to check where it is declared in this method, or whether it is a field, and confirm it starts from a sensible default. If it is a local with no initial value, the build breaks again. The first heading must get the same layout it got before the build broke.

The file also imports TallComponents.PDF.Layout.Documents and TallComponents.PDF.Layout.TableOfContents. Those are among the imports the library does not provide, and nothing here uses them. I am deleting them and leaving the Layout, Paragraphs and Actions imports alone. The other AlvaLor files have the same problem with imports such as Tables, Texts, ShapesFolder, Destinations, Caps, TOCs and Projects, and those need the same cleanup.

The cover page has a different problem. It reads Preface.Cover margins and font sizes straight off pdfDocument.layout.Document, but Preface lives on the more specific PdfTortalinDocLayout. There I cast the document to that type at each access. I should check that the cover is only built for documents of that layout; otherwise the cast will throw at runtime instead of failing at compile time.

A build passing is not enough to show these fixes work, so I want a test that exercises the real path. It should take Velvotro XML in the shape XmlWriterVisitor writes, with stamdata, a doctype of BuildingPart and a tekst element. It should run that through PdfXmlParser against the DefaultTemplate.pdft template, driven the way PdfViewStreamTransformer does it. Then it should extract the text with pdftotext, which must exit with code 0, and assert that the heading and the body text both show up. Text generated from the headings exercises this table-of-contents code, so a broken page-number flag or a wrong width would likely show up as missing or mangled text.